After the zen slowdown ends, the game can be left running slightly slow and audio can stay pitched down. The fade-out stops short of fully normal values. Once the zen effect finishes, time scale and audio pitch should return exactly to normal so gameplay and sound feel right.

In ControlZenIntensity, the fade-out loop lerps the time scale from zenTimeScale (0.8) toward 1.0 using (Time.time - fadeOutStartTime)/fadeInTime. It calls SetTimeScale and yields each frame. The loop exits as soon as its condition fails, so the last value applied comes from the final frame inside the window. That value is probably just under 1.0. Pitch is probably eased the same way, so audio sources can also keep a slightly lowered pitch. Nothing after the loop snaps either one back.

I'm not going to tweak the lerp bounds or clamp the fraction. Instead, once the loop ends, I call SetTimeScale(1.0f) explicitly and walk audioSources, setting pitch to 1.0 on each one. I skip null entries, because a source may have been destroyed while the effect ran. I also update the doc comment. A test should run the coroutine to completion and assert that the time scale and every live source's pitch are exactly 1.0, including when one source has been destroyed.